Two local variables in the InDesign export service are hard to read. In the chunk upload check, `fileExists` holds a `FileInfo`, not a boolean. In the preview assignment, the image field is called `pf`. Rename both so the code says what it holds, with no change in behaviour.

In UploadChunk, `fileExists` is a `FileInfo` built from the uploaded file path. The code checks its `Exists` and compares its `Length` against `currentPosition`, throwing an ArgumentException when they differ. Reading `fileExists.Exists` suggests a boolean, which is misleading, so `uploadedFileInfo` fits better, since it pairs with `uploadedFile`. Further down, `pf` holds the "Preview" field cast to `ImageField`, and that field's `MediaID` is set to the new media item's ID. I'll call it `previewField` and drop the extra parentheses around the cast while I'm there.

This is a pure rename. The null check, the length comparison, the log message, the exception text and the BeginEdit/EndEdit bracketing all stay exactly as they are. Both variables are local, so nothing outside these methods needs to change. No new test is needed. Existing upload and preview tests, if any, should still pass: a mismatched length must still throw, and the preview MediaID must still be set.